The service's logging falls over under concurrency and leaks resources. When a child process writes to stderr, its error-output handler runs on a thread-pool thread. It logs through the same ServiceException object that the service thread is using, so the two can clash. Registry lookups for the install location open keys and never close them. The service should log stderr lines without interfering with its own logging, and it should release the registry handles it opens whether the lookup succeeds or fails.

Today process_ErrorDataReceived runs on a thread-pool thread once per line of the child's stderr, and it calls serviceException.Log on the instance field. The service thread logs through that same field at the same time, for example in GetEIOInstallLocation's Enter and Exit messages. Whatever state Log sets on that object before writing can be overwritten midway by the other thread. I don't want to put a lock around every use of the field. Instead the handler gets its own fresh ServiceException for each line, so it shares no instance state with the service thread. That is not enough alone, because the static logging writer keeps a single shared StreamWriter. In the logging file, WriteLog is being made synchronized, and its event-log branch now writes the custom message when there is no exception. That matters here, because the handler's entries carry only a custom message. When the stream closes, e.Data is null, and that still just produces the bare prefix text.

In GetEIOInstallLocation, the SOFTWARE, VELMEREN and EnhanceIO keys are opened and never disposed. I'll chain them in nested using blocks so each handle closes on return and on an exception. A missing key still makes OpenSubKey return null, and a later call then throws. A missing InstallPath value still throws from ToString. The caller handles both as before, and the finally still logs Exit. If an outer key is null, its using block simply skips Dispose. The DataPath lookup in logging gets the same treatment, and so does the ManagementObject used for the parent-process lookup.

Tests should check that entries reach the Application log under the service source with the right entry type, including entries that carry only a custom message. Concurrent stderr logging is probably hard to test deterministically, so I'll rely on the synchronization in WriteLog.